An arrow sometimes connects to targets that sit behind a blocking object. Whether it does depends on the order the raycast happens to return its hits. A blocker should always stop the arrow, so nothing beyond it gets connected, whatever that order is.

Right now `Physics.RaycastAll` fills `hit` in no guaranteed order, and the loop walks it as returned. When a hit's `arrow` component is `blocking`, the loop only lowers `shortest` if that hit is nearer than the current value. A non-blocking target that comes before the blocker in the array can therefore be added to `connectTo` even though it lies farther away. The length ends up right, but the connections are wrong.

I could make two passes: find the nearest blocker first, then filter the targets by its distance. Sorting `hit` by `distance` before the loop is smaller and keeps the loop as it is. Processing nearest first means the blocker is handled before anything behind it. I still need to check that the rest of the loop really skips hits beyond `shortest` or stops at the blocker; it probably does. Hits at exactly equal distance keep an arbitrary order, because `Array.Sort` is not stable. A test should put a target behind a blocker and confirm it is never connected and the length stops at the blocker, whatever order the colliders come back in.